When the G2 table panel is cleared of the device-info, temperature-protection, constant-lumen and voltage group boxes, the CCT ratio level group box is left behind. It should be removed together with them, so that the panel layout stays clean when its contents are rebuilt.

This block checks whether tlpG2TablePanel holds any of grbG2DeviceInfo2, grbG2TemperatureProtectionInfo, grbG2ConstantLumenInfo or grbG2VoltageInfo. If it does, it removes those group boxes one by one. grbG2CCTRatioLevel is not in that removal list, so once it has been added to the panel it probably stays there when the panel is reset. That leaves a stale box, and it may be added twice or shift the layout on the next refresh. The fix is to remove grbG2CCTRatioLevel in the same block as the others. Controls.Remove does nothing when the control is absent, so the unconditional call is harmless.

I could also add grbG2CCTRatioLevel to the guarding condition. I leave the condition as it is, because the CCT box probably only appears together with those others. I should still check where it gets added, to confirm that. A test should switch the device or mode twice and confirm the panel never holds grbG2CCTRatioLevel when the block has run.